ShenWangAttrLogic no longer compiles against the current logging and object-pool APIs. The fully qualified `Module.Log.LogModule` reference and the old `AddChild` call shape, which passes a GameObject parent and an `itemObj:` argument, both fail. The attribute panel and its consume-item grid need to build again without any change in behaviour.

Two calls in ShenWangAttrLogic are broken. The first is the warning for too many HuanJing attribute entries, which goes through `Module.Log.LogModule.WarningLog`. The second is where the consume root gets a big square item from `Singleton<GameObjPool>.Instance.AddChild<UIItemCtrl>`, called with `m_Panel_ConsumeRoot` and `itemObj: itemObj`. Elsewhere, LogModule is used unqualified, so I'll call `LogModule.WarningLog` the same way. AddChild callers now pass a Transform parent and a named `objPrefab:` argument. TreasureRewardLogic is being moved to that same form, so I'll follow it rather than add an overload that takes a GameObject parent.

I'll pass `m_Panel_ConsumeRoot.transform` and `objPrefab: itemObj`. The prefab still comes from `CommonItemManager.Instacne.GetCommonItemByCommonItemType(CommonItemType.Square_Big)`, and the pool key stays "SquareItemBig". Other options such as isTimerKill are left at their defaults. The warning text and the `break` stay exactly as they are. Whether other callers still use `itemObj:` needs a check. A test should confirm that the consume items still appear under the consume root with the big-square prefab.